The bot-count clamping warnings in the stats-update setup take a roundabout route. Each one builds a local constant and then wraps it in an interpolated string with nothing to interpolate. I want these simplified to plain log calls so the code is easier to read, while logging exactly the same messages.

When FoodStatsUpdatePortionsCount or PlayerStatsUpdatePortionsCount exceeds _bots.Count, the setup clamps the value to _bots.Count and logs a warning. Each branch declares a const string warnText and then passes $"{warnText}" to Debug.LogWarning. The interpolation adds nothing, and the local constant only exists to be read once. Two blocks repeat this same ceremony, which makes a simple guard look more involved than it is.

I'll pass the literal message straight to Debug.LogWarning in both branches. The wording, the comparisons and the clamping assignments stay exactly as they are. I'm not pulling the messages into shared fields, because each text is used once and reads best where it's raised. The matching cleanup elsewhere removes an unused distance computation, so this is tidying only. A test would just confirm that the same warning text still appears when the counts exceed the bot total.